The BOM screen has two gaps in its business layer. It cannot show the extra fields configured for it, even though the QC screens already load theirs. It also cannot delete several BOMs chosen in the BOM list at once. We need a way to load a screen's extra-field definitions, in group order and with sensible blank defaults by field type. We also need a multiple delete that removes each selected BOM, or only the selected variant of it, and reports back which entries it could not delete and why.

The class already has DeleteBom, which takes a BOM id, a variant string, a second string, a flag for a variant-only delete, the company, the editing location, the modifier and the date. It reports failure through a ref error string. The BOM screen's extra fields live in mMRP_ExtraFields, keyed by iScreenId, the same table the QC screens read. Nothing here turns those rows into ExtraFieldsData for the BOM screen, and nothing takes a list of BOMs to delete. The list screen already carries pairs of BOM id and variant id, and the new DualIdNamePair type holds exactly that shape: ID is the BOM, ID2 is a variant or 0 for the whole BOM, and Name is text.

For the extra fields I plan one query that numbers rows from 0 with row_number over sGroup then Id, so RowId follows group order. The blank default is handled in SQL. A null or empty sDefValue becomes '' for field types 0 and 8 (text and date) and '0' for types below 0 or above 8. Types 1 through 7 keep whatever is stored, so a null there stays null. Caption, bMappingQCStockTransfer and bVoucherHeader get isnull defaults ('', 0 and -1). IsMandatory is read as false when it is DBNull. iFieldSize and iMasterId go through ToInt, which probably tolerates nulls. That helper still needs a check, since only ToLong sits in this part of the class. I keep the arrMasterList parameter so the signature matches the QC loaders, but I leave it unfilled and say so in the summary. RecordId and FieldId both take Id. I could have called into the QC loader, but its screen and column handling may differ. A local query keeps the BOM version self-contained.

For the multiple delete I reuse DeleteBom rather than writing new delete SQL. Its validation and variant handling then stay in one place. When ID2 is greater than 0 I pass the variant id as a string and set the variant flag. Otherwise I pass an empty string and false. Every failed entry comes back with ID and ID2 copied and Name set to the error text, so the screen can list what it kept. A null input list is treated as empty.

Each BOM is deleted on its own, not all or nothing. One blocked BOM should not stop the rest, and the kept list explains the partial result. The edge cases are an empty or null list, a negative ID2 (treated as a whole-BOM delete because the check is > 0), and a DeleteBom that fails with an empty error string, which still comes back kept. The service and client layers probably need matching contract methods, and they still need a look.

Tests should check the following. RowId is zero-based in sGroup, Id order. Type 0 and 8 blanks become '' and out-of-range types become '0'. A null IsMandatory reads as false. Missing caption and voucher-header flag give '' and -1. For the delete, a variant pair deletes only that variant, a zero ID2 deletes the whole BOM, and only failures are returned, each carrying its message.